Starting and stopping the compass/sensor survey engine leaks resources. Each start spins up a background thread that prepares a message loop for sensor callbacks, and stopping unregisters the listeners but leaves that loop running, so the threads pile up over repeated start/stop cycles. Separately, if the engine is stopped before the sensor service connection finishes binding, the service is never unbound, which leaves a dangling binding. Stopping should fully release the sensor thread and the service binding every time, whatever state the connection is in.

When the sensors start, a worker thread calls Looper.Prepare, creates a Handler and registers the accelerometer and magnetic-field listeners on it. Presumably it then loops. Stopping calls UnregisterListener, but nothing ever ends that loop, so the thread lives on after each stop. I'll capture Looper.MyLooper() right after Prepare into a new m_sensorLooper field. In the stop path, after unregistering, I'll call Quit on it and null the field, which lets the thread run to the end. I'm calling Quit and not QuitSafely because pending sensor messages are of no use once the listeners are gone. The null check covers the case where stop runs before the worker has reached Prepare. That ordering is racy, and I should look at whether the field needs to be written before registration, which it is.

The inner Stop only unbinds when m_sensorServiceConnection.Binder is non-null and IsBound. If Stop runs before OnServiceConnected fires, it skips UnbindService, yet BindService was already called, so the system still holds the binding and may connect later. Since a non-null connection object means a bind was requested, I'll unbind whenever it is non-null and then clear it, so a second Stop can't unbind twice and throw. The surrounding catch already guards against UnbindService complaining. The doc comment must change to match.

Tests should cover these cases: a stop immediately after start unbinds the service; repeated start/stop cycles don't leave extra threads alive; and a double Stop doesn't throw.